In the tutorial's first stage, the two hit effects added when the thunder spell unlocks pass their third argument with a redundant explicit ushort cast on a literal zero. This is noise. The calls should read plainly, with unchanged behaviour.

When the tutorial start flag is still false and m_fTime exceeds m_fShowTime, the code attaches the HIT_SEVEN and HIT_EIGHT effects to m_pSkillObj.m_pGameObject through m_pMapObject.OnAddEffect. It then opens the skill with SetOpen. Each effect call casts the literal zero to ushort. The effect IDs still need their casts, because they come from the GamePlayConfig.EFFECT_ID enum. A constant zero converts implicitly to ushort, so that third cast adds nothing.

I plan to drop only the cast on the literal and leave the enum casts alone. One thing to check first is whether OnAddEffect has overloads. If another overload takes an int or other type in that position, the bare 0 could bind to it instead. This probably isn't the case, but it needs a look. Nothing else should change. The effects should still appear at the same moment, with the same IDs and the same target object.